The characters-in-world UI subscribes to the player manager's character group change event and never unsubscribes. After the UI object is destroyed, the static event still holds its handler and keeps calling into a dead object. The subscription should end when the UI is destroyed.

Right now `Start` removes and then re-adds `CharacterGroupChanged` on the static `PlayerManager.CharacterGroupChange` event. Nothing ever removes it again. The comment says this is deliberate, so the list keeps rebuilding on group changes while the panel is hidden. The cost is that the static event keeps a reference to the component after the GameObject is destroyed, for example on a scene change. Later group changes then run the handler on a destroyed MonoBehaviour, and the object can't be collected.

Moving the unsubscribe into `OnDisable` would also fix the leak, but it would stop the hidden-panel rebuilding that the comment says is intended. So I'm adding an `OnDestroy` that unsubscribes, which pairs with subscribing in `Start`, and I'm updating the comment to match. A test should destroy the UI object, raise a group change, and confirm the handler doesn't run. It should also check that a hidden but still-alive panel still rebuilds.